The cuvette alarm handling no longer compiles. It still refers to the cuvette enum under the `CuvetteId.CuvetteType` name, but the state module now exposes that enum under a different name. The handler needs to build again and keep its current quartz/disposable mapping.

The alarm-slice handler turns a boolean alarm flag into a cuvette id. A raised flag maps to MelsaliaQuartz and a cleared flag to MelsaliaDisposable, which the comment notes is the opposite of what the monitor name suggests. The result is wrapped in Change.NewCuvetteId, with no new state. The handler reaches the enum as Instrument.State.CuvetteId.CuvetteType. The state module's cuvette type is now reached as CuvetteId.yz, and the Cuvette alias in a sibling file is being pointed at the same name. So the old path no longer resolves. The name yz is unclear, but it is the one to use.

I am only swapping the type path. The inverted mapping has to stay exactly as it is. I could route through the Cuvette alias, but this file spells out namespace paths, so I keep the namespace-qualified form. Other references to CuvetteType across the project probably need the same update. A test should check that true yields MelsaliaQuartz and false yields MelsaliaDisposable.